Small readability cleanup in the story panel's flash update. Right now it keeps redundant parentheses around the time string it assigns and builds a throwaway Color local just to set whiteLight's color. Tidy these up so the code reads more directly, without changing what players see or hear.

In the flash update, once the timer resets, the code writes pttComment.getTime(GameManager._instance.version) into the first child's Text. It wraps that call in an extra pair of parentheses that do nothing. After the easter-egg check, it creates a local Color c with alpha equal to timer and assigns it to whiteLight.color on the next line. Neither form causes a bug. They only add noise. The same cleanup probably applies to similar spots elsewhere, such as inlining a temporary hit.transform or a resource path string.

I drop the parentheses and assign new Color(1, 1, 1, timer) directly. Both are pure expression rewrites, so evaluation order, the alpha fade, the upgrade sound and the easter-egg chance all stay the same. No test needs new expectations. A quick play-through of the flash should look identical, with the white light still fading by timer and the time text still updating per version.